When blobs are moved to the backout container, the source blob is deleted right after the copy is started, before the copy has finished. Blobs can end up missing from the backout container, or incomplete there. Moving a blob should never lose it: the source should be removed only after the copy to the backout container has completed.

Right now the move starts a server-side copy with StartCopyFromUriAsync on the destination blob in backoutBlobContainerClient, then immediately calls DeleteIfExistsAsync on sourceBlob. The existing comment even admits this. StartCopyFromUriAsync returns as soon as the service accepts the copy, not when the copy is done. So the delete can run while the copy is still pending, and the copy then has no source to read from. That is how a blob gets lost.

The copy method already returns an operation object, so I'll keep that result and await WaitForCompletionAsync on it, passing stoppingToken, before the delete. I'd rather stay with the server-side copy than download and re-upload the data. If the wait throws or is cancelled, the delete never runs, and the source stays in place. A test should check that the delete happens only after the copy completes, and that a failed copy leaves the source untouched.